When an internal invoice number matches no detail rows, GetCustomerInvoiceDetailExt returns an empty collection with no SUCCESS or FAILURE entry. Callers cannot tell "not found" apart from other outcomes. The lookup should instead return a single entry marked FAILURE with an invoice-not-found description naming the invoice number.

Right now GetCustomerInvoiceDetailExt builds the header from the first detail row. Only when rows exist does it set _Status to ResStrings.SUCCESS, clear _StatusDescription and add _customerInvoiceDetailExt to _invoiceDetails. When there are no rows, nothing is added. The doc comment even states that the collection comes back empty with no status entry, so the caller has nothing to inspect. I want the missing invoice reported the way failures are reported elsewhere. I will add an else branch on the same row check. It sets _Status to ResStrings.FAILURE, formats ResErrors.INVOICE_NOT_FOUND with internalInvoiceNumber, and adds the object. I prefer this to leaving the list empty because consumers already read _Status.

The related lookup in the other service file has the same empty-list path after closing the connection. I am changing that one the same way so the two stay consistent. The doc comment here needs updating too. Tests should check two things. For an unknown invoice number, exactly one entry comes back, with FAILURE and the formatted description. For an invoice that has rows, the result is still SUCCESS with an empty description.